The shared ASN.1 layer that the PKCS helpers are built on has been reworked. Its interface, its reader and writer helpers, and its integer, octet-string, null and primitive node types now carry different names and members. The classes here are DigestInfo, DssParamsBlob and ObjectIdentifierAsn1Type. They still refer to the old names, so this part of the library no longer builds. They need to run on the reworked layer and keep exactly what they do today: the same bytes written, the same parsing rules, and the same error messages when a required element is missing.

DigestInfo reads and writes a sequence of an AlgorithmIdentifier and an octet-string digest. It writes the algorithm parameters as an encoded NULL rather than leaving them out. On read it checks that the outer tag is a sequence and creates its children by tag position, 0 for the algorithm and 1 for the digest. Its end-of-read hook throws "Digest algorithm not found in DigestInfo." or "Digest not found in DigestInfo." when a child is missing. DssParamsBlob does the same for the DSA domain integers P, Q and G, and it always writes them in that order. ObjectIdentifierAsn1Type is a primitive node. When reading finishes, it decodes its content bytes into sub-identifiers and rebuilds the dotted string. Its FromBytes helper drives a decode over a raw buffer.

All of this is written against the old vocabulary: IAsn1Type with BeginRead, GetEmbeddedValueType, OnValue, EndRead and Write; Asn1Reader.EnsureType and Decode; Asn1Writer.WriteSequence; and the IntegerAsn1Type, OctetStringAsn1Type, NullAsn1Type and PrimitiveAsn1Type classes with their Value, SaveToData and NormalizeInteger members. The core now exposes the interface as UB with members UH, VH, WH, XH and YH, the reader helpers as EC.V and EC.T, and the writer as FC with N. The node classes are now Asn1Integer, Asn1OctetString, Asn1Null and Asn1PrimitiveNode, with Contents, GetDerEncoding and ToMinimalUnsigned. I can't say why the interface and helper names are so terse. I just have to match them. The sibling blobs (DssPrivateKeyBlob, RsaPrivateKeyBlob, PrivateKeyInfoMock) are moving onto the same names, so this file has to follow.

I could add a thin shim that maps the old names onto the new ones and leave these classes alone. That would keep two vocabularies alive for the same concept, and the other blobs are already dropping the old one. So I'll change the references directly and keep every control flow as it is. The public class names stay, including ObjectIdentifierAsn1Type, because callers probably construct these by name. The DigestAlgorithm property and the digest getter keep their shape too. Only the backing calls change.

The risky spots are where renamed members have to line up exactly. Every explicit interface implementation must use the new member names, or the class won't satisfy UB. In ObjectIdentifierAsn1Type, the override of the finishing hook must keep calling base.XH before it reads Contents, since the content bytes are only final after the base has run. The type check in the begin hook must still run before the base begin. DssPrivateKeyBlob passes its integers into the DssParamsBlob constructor, so that constructor's parameter types have to switch to Asn1Integer as well. I am assuming Contents returns the same raw bytes Value did, and that ToMinimalUnsigned strips leading zeros just as NormalizeInteger did. Both assumptions still need a check in the core before I rely on them. If either differs, the DSAParameters produced here would change quietly.

Nothing else in this file should change. The tag-number switches, the _sequenceParsed flag, the P, Q, G write order and the NULL parameter encoding all stay as they are. Any remaining callers of Asn1Reader.Decode or the old Value member elsewhere in the project probably need the same treatment. I'll let the compiler find them.

Tests should pin the behaviour, not the names. Encoding a DigestInfo for a known algorithm and digest should give byte-for-byte the same output as before, including the encoded NULL parameters. Decoding a DigestInfo that lacks its digest should still throw with the same message. A DSA parameter blob should round-trip to DSAParameters with the same P, Q and G, leading zeros trimmed. ObjectIdentifierAsn1Type.FromBytes on a known encoded OID should give the expected dotted string.